The message window that asks whether to save, continue without saving, or cancel records the user's choice in a public integer Status, but the code sets and checks it with bare numbers (0, 1, 2, 3). Readers must guess what each number means, and it is easy to drift out of step with the status values the rest of the project uses. The choices should be expressed through the project's existing named save statuses, and every caller should see the same integers as today.

Today WFMessage starts Status at 3 as an "untouched" marker. Window_Closing turns a still-3 Status into 0 (Cancel) before raising BtnClosingClick. The cancel, save and continue-without-save buttons set 0, 1 and 2 before calling their handlers, and then Close. Each literal carries a comment explaining it, which shows that the numbers say nothing on their own. The project already seems to have a SaveStatus enumeration with None, Cancel, Save and ContinuesWithout, so I want to use those names in every place that assigns or compares Status.

I am keeping Status as a public int and casting the enum members, rather than changing the field's type to SaveStatus. Outside windows read Status, so changing its type would ripple into every reader. Casting keeps the public surface the same and only removes the magic numbers inside this class. This only holds if the enum's underlying values really are None = 3, Cancel = 0, Save = 1 and ContinuesWithout = 2. I still need to check the enum definition before relying on it. If any value differs, the behaviour changes without any visible sign. The comments that mention "stays 3" still describe the None value correctly, so I can leave them as they are.

Nothing else should need to change. A test should confirm that a fresh window reports 3. Closing it with a closing subscriber and no button press should yield 0. The save and continue-without-save buttons, each with a subscriber, should yield 1 and 2. The cancel button should yield 0. Those are exactly the integers callers see now.